The AI crossing train moves at a speed that depends on frame rate, not real time, and the signal's red light never turns off when the train passes. The signal checks its own position instead of the train's. The train should move at a steady real-time speed, and the signal should turn green once the train has gone by.

In Update, SignalChek translates Xtra_AI_Train_Crossing forward by Time.fixedDeltaTime times movingspeed. fixedDeltaTime is a constant step, but Update runs once per rendered frame, so the train covers more ground per second at high frame rates and less at low ones. The fix is to scale by Time.deltaTime, which is the right factor inside Update. Moving the translation into FixedUpdate would also work, but the check that follows sits in Update too, and keeping both together is the simpler change.

The green-light condition reads this.transform.localPosition.z, which is the signal's own position. The signal probably never moves, so RedLight stays on. The condition should compare the crossing train's localPosition.z against 1 instead, keeping the same strict greater-than. A test should check two things: the train travels movingspeed units per second whatever the frame rate, and RedLight turns off only after the train's local z passes 1.